The card class keeps two copies of its consume-on-interaction-complete logic: one that uses the card's own point cost and one that takes an explicit cast cost. The copies can drift apart. The rule is that exactly one consume path runs, so the logic should live in one place.

Right now `ConsumeCardOnInteractionComplete()` checks `_consumeOnPlay` itself and calls a parameterless `ConsumeCard()`. That method only forwards to `ConsumeCard(_pointCost)`. The overload that takes `castCost` repeats the same `_consumeOnPlay` check. So the rule that decides whether the card is consumed here or on play is written twice. The comment explaining it sits on only one copy. If someone edits one check and forgets the other, a card could be consumed twice or not at all.

I'll have the parameterless version delegate to `ConsumeCardOnInteractionComplete(_pointCost)` and move the comment next to the single remaining check. With that, the protected `ConsumeCard()` wrapper has no purpose. I'm dropping it rather than keeping it as another way to forward the default cost. Since it is protected, I still need to check that no subclass calls it. Behaviour should stay the same. A test should confirm that with `_consumeOnPlay` false, both entry points consume once and pay the right cost, and with it true, neither consumes.